Joining several .cea files into one treats every record of a later file as a new record, even when it is the same measurement continued: same object path, same identification and same record name. The joined file then shows that record twice in the tree, each copy holding only part of the data. Joining should instead merge such a record into the one already taken, so that its packs form one continuous record with no duplicated packs. Records that really are different should still get their own numbers. Archive definitions and configuration entries already present should be kept as they are.

Today Join streams straight into the output ZIP. It keeps a running offset, and for each file it takes the highest record number found in the UNI/<n>/ folder names. Every UNI entry of a later file is shifted by that offset, and every Record/ID in its Info/TreeList.xml is shifted too. Any entry whose new name was already written is skipped. So no record from two files is ever seen as the same one. A recording split over two downloads comes out as two records side by side, and the second one's Packs.bin never reaches the first.

To merge, I need each record's identity before any entry is written. The data layer already defines it: SmpMeasNameDB.Equals compares object path, identification and record name. So I load each TreeList.xml through XMLObjectList and walk GetRecord() in Id order. I keep a list of records taken so far, each with its number in the joined file. A record that equals one already taken is mapped to that number and marked as merged. Any other record gets the next free number. Using the data layer's own equality is better than comparing XML text, which the records' layout in the tree would make fragile. It also means numbering is sequential from 1 over all files rather than offset by the highest folder number.

Because a later Packs.bin has to be appended to an earlier one, I can no longer write entries as I go. I gather them in a dictionary with their order and dates, and write everything at the end. When an entry name repeats, I merge it only if it is UNI/<n>/<x>/Packs.bin. Any other repeat, such as an .arch of the same name or a configuration entry, keeps the first copy, as before. A pack list is a run of packs, each a 32-bit length followed by its content, and the start time is the 8 bytes right after the length. The new list's packs are added unless a pack with the same start time is already there. Those are exactly the packs whose .arch entries get skipped, so the two stay consistent. The pack parser stops when fewer than 12 bytes remain or when a stated length runs past the end. A truncated list therefore just ends early instead of throwing.

In the tree, a merged record's node has to go. If that leaves its identification or object with no Record beneath it, the emptied ancestors go too. I remove upward until a parent still holds a Record or I reach the document element. The other Record IDs are rewritten to their new numbers before the file's top-level nodes are imported into the joined tree.

Some edge cases remain. A file without TreeList.xml has no mapping, so its UNI folders keep their numbers. So does a folder whose number has no record in the tree. Either could collide with a number already given out; I should look at whether real files ever have this. Record IDs that don't parse are left alone. A merged record's other files, such as its archive definitions, are dropped as duplicates once renamed onto the existing number.

A test should join two files that hold the same record with overlapping and new packs. It should check that the tree holds one such Record and that its Packs.bin has each start time once, in the order kept. It should also check that a distinct record from the second file gets the next number, both in TreeList.xml and in its UNI folder.